The PC controls look up their display text in two ways: some go through the static Messages.GetString helper, passing the resource manager and a culture (or null), while newer dialogs ask the resource manager directly. That inconsistency makes the controls harder to read and maintain, and it is unclear which path decides the culture. The About dialog and the shared labelled-input dialog should fetch their strings the same way the rest of the UI does. Users should see the same translated text as before.

AboutForm builds its title, its version, firmware and interop labels, and its OK button by calling Messages.GetString(Messages.RM, key, null). The labelled-input helper does the same with a caller-supplied rm and culture. Newer dialogs such as FormConnectOption and LogGotoForm already call resources.GetString(key, culture) on the resource manager itself. The static helper is now just an indirection that takes the manager as its first argument, so I want every call site to ask the manager directly.

In AboutForm I call Messages.RM.GetString(key) with no culture, because the old calls passed null, which presumably meant "use the current culture". In the input helper I keep the culture argument and call rm.GetString(key, culture), so behaviour there is unchanged. I prefer this over keeping the static helper and moving the new dialogs onto it, because the manager's own method is what ITranslatable.Translate already hands a ResourceManager for. I still need to check two things. First, that the one-argument GetString resolves the same culture that a null culture did in Messages.GetString, probably ResourceManager.CultureInfo. Second, that a missing key gives the same fallback as before and does not become an exception or an empty string. Other callers of Messages.GetString in files I'm not touching here still need a look before the helper can go.

A test should check that the About title is the PC_About text, a space, then the product name. The version label and the OK button should carry their translated strings. The firmware label should appear only when firmware is non-empty, and the interop label only when interop is true. For the input helper, a test should check that the labels and buttons follow the culture passed in.